Fetching report details for the accuracy report crashes with a null reference when a site has no accuracy report URL row or no stored site report yet. Such sites should still get a report entry back, with empty URL, metadata and GUID, and not an error.

Right now the accuracy-report branch parses the view response, takes FirstOrDefault of the deserialized SiteAccuracyReportUrlViewVM list, and reads .url straight away. It then takes FirstOrDefault from Workspace_SiteReportRepository.GetWhere, filtered on serverGuid, SiteId and the AccuracyReport type, and reads Metadata and ReportGuid. If the view returns an empty data array, or GenerateReport has never stored a report for that branch, FirstOrDefault gives null and the dereference throws. That aborts building the whole list.

I'll use null-conditional access with a fallback to an empty string for Url, Metadata and Guid. The ReportDetail is still added, with blank fields. I won't skip the entry or throw a clearer error, because the caller probably expects the report type listed either way. I still need to check that ReportGuid is a string so that the fallback to "" compiles. A test should cover an empty view result and a missing repository row, and both should yield an entry with empty values.